The main surface's socket remapper handlers no longer compile. The members of BaseObject.SocketMapperEventIds that they pass to SocketReMapper_Property.VirtualSocketEventHandler have been renamed, and the handlers still use the old short names. This covers the virtual, rack 1 and rack 2 socket-down events and the default-map and clear commands for both racks. The build needs to succeed again, and each mouse handler should still raise the same remapper event it raised before, with the same socket argument. The shared enums are being realigned across the solution, and this window is one of the places that still lags behind.

Each socket remapper mouse handler in this window calls SocketReMapper_Property.VirtualSocketEventHandler with a member of BaseObject.SocketMapperEventIds and a ushort socket number. The three socket-down handlers parse the sender's name with Convert.ToInt32 and cast the result to ushort. The rack-wide commands (default map and clear, for rack 1 and rack 2) pass 0, and a comment notes that those commands carry no socket. The enum members used here are VirtualSocketDown, Rack1SocketDown, Rack2SocketDown, DefaultRack1Map, DefaultRack2Map, ClearRack1 and ClearRack2. In the shared BaseObject definitions these are probably now spelled with an _Event suffix, as part of the broader rename that also turned SoloModes.SIP into SIP_Mode and the HeadAmpConsoleModes names into MasterHeadAmpControl and SlaveHeadAmpControl.

The fix is to update every reference to the new member names and change nothing else. I could add aliases to the enum that keep the old names, but other files are already moving to the new spellings, and duplicate enum values would only hide the drift. I keep the suffixed names even though several of the handler methods are also named with _Event, such as DefaultRack2Map_Event and ClearRack1_Event. The matching is a little confusing to read, but it does not collide, because the handlers are instance methods and the enum members are always qualified through BaseObject.SocketMapperEventIds.

Edge cases: the socket argument has to stay exactly as it is. That means the parsed name cast to ushort for the down events, and 0 for the rack commands, because the remapper probably dispatches on the event ID and treats the socket as meaningless for the rack commands. I should confirm that the enum values themselves, not just their names, are unchanged. If the numeric values shifted, any handler inside SocketReMapper_Property that switches on them could need a look. Other callers of SocketMapperEventIds elsewhere in the solution probably need the same rename, and I should search for them.

A useful test would click or invoke each handler and assert that VirtualSocketEventHandler receives the expected enum member and socket number. That pins each handler to the correct event, so a future rename cannot silently swap two of them. At minimum, the project must compile cleanly.